In the SSL pre-check, the local variable that holds the result of GetSelectedNetworkSafe is named check_network_json. The name suggests JSON, but the value is the selected NetworkData. That misleads anyone reading the certificate check. Rename it to describe what it holds, and keep the behaviour exactly the same.

When rules_.ssl is non-empty, the method fetches the selected network on the UI thread through GetSelectedNetworkSafe. If nothing is selected, it shows the NoSelectIP message and returns. Otherwise it passes that network's IP to SSL_CHECK_ with rules_.ssl and port "443". The variable is called check_network_json, but it is a NetworkData object. Nothing about it is JSON. The comment above already says only the selected network's IP is checked, not the IP passed in. A name like selected_network makes the code say the same thing.

This is only a rename within the local scope. The null check, the early return and the SSL_CHECK_ arguments stay the same. I will change every use in this block so nothing still refers to the old name. No test should change behaviour. A build plus a quick run with and without a selection is enough to confirm the message and the SSL path behave as before.